The grouping grid's rendering code has unclear local names and leftover clutter that make it hard to follow. Examples are `indickPushed`, `width_corrected`, a column name held in a variable called `index`, a parameter `GroupDropAreaText` cased like a property, an unused `currentRecord` local, a redundant `!= false` comparison, a needless `ToString()` call and a needless cast. The code should be tidied so names say what they hold and follow normal C# casing. Rendered output must stay exactly the same: column widths, element ids and child-table rendering.

The column group builder walks `visibleColsCount` columns. Column 1 becomes the row header when `rowHeaderVisible` is true. The next columns up to `indentColCount` are indents, and the rest map to `TableDescriptor.VisibleColumns` in order. A flag named `indickPushed` is true when an indent replaces the hidden row header, or when there is more than one indent column. In that case the first data column loses `DefaultIndentWidth` once, and `width_corrected` records that this has already happened. The comment above already explains all of this, but the names don't match it. I'll rename the flag to `narrowFirstDataColumn` and the tracker to `widthCorrected`, and update the comment's mention of the tracker so it matches. The condition itself stays untouched.

Inside that loop, `index` actually holds a column name, which is then used to look up `Columns[...]`. Calling it `columnName` makes it clear that this is a name-keyed lookup and not a positional one. The header check `rowHeaderVisible != false` is just `rowHeaderVisible` for a plain bool, so I'll simplify it. I'm leaving `widthCorrected == false` as it is. It's harmless, and I'd rather keep this focused on naming.

In row rendering, `Record currentRecord = Table.CurrentRecord;` is assigned but never read in the method, so removing it is safe. The one thing to confirm is that `Table.CurrentRecord` has no side effect worth keeping. It's a property read that feeds only this local, so dropping it shouldn't change behavior, though I'll glance at the getter to be sure.

`AddGroupHeaderRows` takes a parameter named `GroupDropAreaText`. That is PascalCase and looks like a member access, which is probably confusing next to `this.GroupDropAreaTextTooltip`. I'll rename it to `groupDropAreaText`. Every use inside the method has to change with it: the `LiteralControl` argument and the recursive call for `RelatedMasterDetails` relations. If I missed one, it would resolve to some other member if one exists, or fail to compile. The recursive site is the one to watch. The row id currently concatenates `RenderID.ToString()`. String concatenation already converts it, so the call is redundant and the id string stays identical. In the child-table branch, `(ChildTable)nt.ChildTable` casts to the type `FilteredChildTable` expects. The compiler accepts the assignment without the cast, so `nt.ChildTable` must already be a `ChildTable` and the cast does nothing. The save-and-restore of `FilteredChildTable` around `RenderAll` stays as written.

The same cleanup is happening in sibling rendering files. There, `j` becomes `getElementById`, `bs` becomes `buttonSize`, and the many `ddcCell` locals get names matching their cell types. A one-use `style` local gets inlined, and `messageBox` becomes `message`. I'll keep this file's renames consistent with that style. No public API changes in this file: everything renamed is a local or a private method's parameter.

There's no behavior to test in the usual sense. What a regression check should pin down is that rendered HTML is byte-identical before and after. That covers a grid with the row header hidden and one indent, and one with the header visible and two or more indents, where the first data column is the indent width narrower exactly once. A case with the header visible and a single indent should show no narrowing. It also covers the group drop area row id and text, related master-details tables getting their own drop-area rows, and filtered nested child tables with the parent's `FilteredChildTable` restored afterward.